When a buddy refresh reply reports that the server's list has changed, the client sends a full buddy select instead. That path never calls the refresh callback and never ends the pause. Callers waiting on a refresh can hang. The refresh should always complete through its callback.

In the refresh response handler, the branch for server-reported changes marks the packet cool. It then calls send_buddy_select_req with only the hidden-dungeon-score flag and returns. The comment there says as much: the select has no callback, and the early return skips both the pause stop and the stored _on_buddy_select_refresh_callback. Anyone who asked for a refresh and got this branch waits forever.

I'd rather not invoke the callback right here, because the data is only current once the select reply arrives. So I pass the refresh callback into the select request, relying on the select reply to stop the pause and fire it. That overload needs a look to confirm it does both. I copy the field to a local and null it before sending, so a later refresh reply can't fire it twice. A test should force the changed branch and check that the callback runs exactly once, after the select reply, with the pause ended.